The camera menu settings are handled as bare numbers. Colour mode, resolution, filter, auto-crop, laser, light, brightness, orientation, book mode, sound and white balance each have a few codes that the camera and the registry understand, such as filter on being 2 or automatic brightness being 65536. Nothing in the settings class says what those codes mean, so callers guess and compare against literals. Saving to the registry also depends on integers being quietly turned into string values. The meaning of each code should be written down where the settings live, and each registry value should be written as an explicit string.

The settings class keeps each menu option as a number. Those numbers go to the camera through SetInternalState and into the registry. SaveToReg hands the values straight to m_RegAccess.SetValue with RegistryValueKind.String. The code never converts them itself, so the stored text depends on how SetValue treats an integer given a string kind. The book-mode rectangle fields m_iBookmode_Left, Top, Width and Height, and m_iWhiteBalance, are passed the same way. It works, but the conversion is hidden. A reader cannot tell that the registry holds text.

The other gap is meaning. Callers such as the sound toggle in the menu handler compare Sound against 1 and set it to 0. Other codes are less obvious: filter on is 2, white balance on is 2, orientation has 0, 1 and 3 with no 2, colour mode and resolution start at 1, and automatic brightness is 65536. I want one named set of states per option, placed next to the existing enum in the settings class. Each member gets an explicit value equal to what the camera and the registry expect. Renumbering the codes would change what the camera receives and what existing registry data means. So the enums only name the current values and never change them.

I am not switching the properties themselves to the enum types now. They are probably plain integers, and they flow into the camera call and many comparisons elsewhere. Changing their types would touch every caller at once. Callers can move to the named members one by one.

In SaveToReg I wrap every value in CStr so the string conversion is visible and the stored text is the plain decimal form of the number. The auto-crop branch already writes "1" or "0" as literals and I leave it alone. That collapse still needs a look, though. With an intelligent auto-crop state at 3, saving writes "1", which reads back as the round-corners state. Bookmode_Cutoff, Compression and Contrast have no named states yet but get the same explicit conversion.

Related places need care at the same time. The menu handler that toggles sound locks on the settings object itself, which is also the object being changed. A dedicated lock object is cleaner and should be used wherever that object is guarded. The check before SetInternalState tests resolution against -2 while every other field is tested against -1. Resolution states start at 1, so -1 works as the "no change" marker like the others, and the -2 test probably reports a change that never happened. I still need to confirm what the temporary resolution value is reset to before relying on -1. The new contrast trackbar control for contrast and brightness reads and writes these same values. Its range should match what the settings accept.

A test should save a settings object with known values and read the registry back. Every value should be a string holding the plain decimal number, including the book-mode rectangle and white balance. Auto-crop should come back as "1" or "0". Another test should assert each enum member's numeric value, such as filter on being 2, orientation rotate 270 being 3 and automatic brightness being 65536, so no one renumbers them by accident.